A MIDI file that ends in the middle of an event, right where the status byte or the meta-event type byte should be, crashes the parser with an index-out-of-range error. It should fail the same controlled way as other truncated reads, so callers get a clear error about bad data.

In the event loop, the status byte comes from data[position] directly. A data byte there (below 0x80) means running status is used, and position does not move. For a meta event, the type byte is also read as data[position++]. Neither read checks the buffer length. So if the delta-time ends exactly at the end of the track, or the file stops right after 0xFF, the code indexes past the array and throws a raw IndexOutOfRangeException. The payload, by contrast, is read through Take, which probably does the bounds check and reports truncated data clearly.

I'll route both single-byte reads through Take(data, ref position, 1)[0] so every read goes through the same checked path. Take advances position, so in the running-status case, where the byte is really the first data byte, I step position back by one. The existing "MIDI event without a status byte" check and the running-status update stay the same. I should check that Take's failure message fits a one-byte read. Tests should cover a track that ends right after a delta-time, one that ends right after 0xFF, and one that uses running status, to confirm the data byte is not skipped.